Several race rules misbehave. A finish road built from more than one mesh lands in a different spot from the single-mesh version, so the finish line is in the wrong place. When the ad score reaches ten and the interstitial shows, the game should go on afterwards, with every caller's continuation running. The trial screen does not offer each locked car with equal chance, so some cars appear far more or less often than others. All three should behave predictably: the finish stands where the map says, play resumes after the interstitial, and every locked car is offered alike.

In NewMapRoad, each grid's position is worked out by taking values off the running posX and posZ and writing the result back into them before setting road.transform.position. If that step runs once for each renderer of a road, as it probably does, a road made of two meshes applies the offset twice, and the second placement drifts. The fix is to compute the new x and z into locals so the running values stay put. For the trial screen, UITrial shuffles trialCarts with Sort and a comparer that returns -1 or 1 at random. Such a comparer is not consistent, so the order is not uniform. I will replace it with OrderBy on one random key per car instead of writing a hand-made Fisher–Yates, because it is short and fair enough. The ad score path, ChangeAdvScore, is the part I need to read closely. My guess is that the call which reaches the interstitial threshold does not always run its callback, which leaves the caller stuck.

The tests go in the race rule tests. For the finish, I will add a child MeshRenderer to the Resources prefab "Road/zhongdian", build map 1, and assert the finish item sits at (-116, 0, -170), the same as the single-mesh case. The child must be destroyed in a finally block so the shared prefab is not left modified. For the ad score, I will set iMapLevel to GameDefine.ShowAdvLevel, call ChangeAdvScore(5, …) four times, and require the callback to fire all four times. That covers the threshold crossing and the calls after it.

For the trial, I will lock cars 2 through 12, show the page 300 times, and count how often car 12's sprite appears in the two slots. With 11 cars that should be about 55. I will use a wide range of 25 to 90 so the test stays stable while still catching a badly skewed shuffle.